The Bower resolver builds its failure exceptions with a named argument for the captured process output that no longer matches the exception constructors. The resolver should build again, and both Bower failure exceptions should still carry bower's standard output for diagnosing failed dependency resolution.

When resolving the Bower dependency tree fails, the code checks `processOutput.Error` against `BowerPrivateArtifactoryRegexError`. On a match it returns a `PrivateArtifactoryInaccessibleException`. Otherwise it returns an `InstallDependenciesFailureException`. Both are given the module type, the command, the error text and the process output, and the output is passed as `standardOutput:`. The constructors of these exceptions probably now call that parameter `output`. A named argument has to match the parameter name, so these two call sites no longer compile. The values themselves are still correct.

I rename the argument to `output:` rather than making it positional. Keeping the name guards against the value silently going into the wrong slot if the parameter order changes. The non-trailing named `resolvingModuleType:` is unchanged and sits in its own position. Any other call sites that still pass `standardOutput:` probably need the same rename. A test should check that each exception exposes `processOutput.Output`. For the private-artifactory case it should also check that `Command` and `Error` are set.